The timed-event start tips misbehave around the daily cycle. The last event in the schedule is handled only after the day base has already moved forward, so it fires late or out of step. An event that runs past the rollover shows a wildly wrong countdown. Events that have ended can linger in the open list. The tip logic also throws when there is no online hero role. Tips should fire once per entry per day, count down correctly across the day boundary, drop ended events, and not crash without a hero role.

The update loop walks `eventTimeList` using `curEventTimeListIndex`. For each entry it either opens the event or, in the else branch, closes it: it takes the id out of `RemoveIdsList` and clears the tip if that id is `curTipsId`. It then advances the index modulo the list length. When the index comes back to `startEventTimeListIndex`, it adds 86400 to `curRealTime` and clears `RemoveIdsList`. The countdown is `lastTime - ((int)Time.realtimeSinceStartup - curRealTime - item.time)`. It is computed every fifth frame and also once when a tip is first shown.

The rollover check is off by one. The comment says `startEventTimeListIndex` sits just before the earliest entry, so the entry at that index is the last one of the day. Because the check runs after the increment, reaching `startEventTimeListIndex` means the base jumps a day before that last entry is processed. That entry is then judged against tomorrow's base, so it comes a day late. I'll move the check to fire when the index reaches `(startEventTimeListIndex + 1) % eventTimeList.Count`. That way the base moves only after the final entry has run. I prefer this over changing how `startEventTimeListIndex` is computed, because other code probably relies on its current meaning and I'd rather not ripple the change. I'll update the comment to say "moving past it".

The countdown has a related bug. An event can start late in the cycle and still be showing after `curRealTime` has advanced 86400. Then the elapsed value goes negative and the displayed time left becomes `lastTime` plus almost a day. The fix is to wrap a negative elapsed value by adding 86400, so it is measured within one day. Both countdown sites need the same formula, so I'll pull it into one small private helper instead of fixing two copies. A single wrap is enough as long as the base never runs more than one day ahead of the item's start. That holds because the base advances one day per full pass. I'll note that assumption.

In the close branch, the event is never taken out of `openItemList`. An ended event probably stays marked as open and may show up again or block other logic. I'll remove every entry whose id matches there, using `RemoveAll` so duplicates are handled too. It is worth checking who else reads `openItemList`, to be sure removing the entry on close is what they expect.

When the code decides whether ids 14 and 15 may open, it reads `OnLineHeroRole.bossFlag` directly. If no hero role is loaded yet, that throws. I'll guard against null first. With no role, the boss restriction simply does not apply and the ids may open, which seems the sensible default.

A test should check several things. With three entries and a given start index, each entry should fire exactly once before `curRealTime` advances, and the advance should happen right after the start-index entry. An item whose elapsed time is negative by nearly a day should show nearly its full `lastTime`, not a day more. After an event closes, it should be gone from `openItemList`. Opening ids 14 or 15 with a null hero role should not throw.